The member registry in the Java-to-Python converter is hard to read and maintain because many of its parameter and local names say something other than what they hold. For example, a method's privacy flag is called "isStatic", its static flag "isAbstract", and the parts of a declared type are called prefix, return type and suffix, or "annotations". Several methods also take an unexplained "option" flag. I want the names and comments to match what the values really are, with minor tidy-ups along the way, and no change in conversion output.

The registry's names have drifted away from what they hold. In AddMethod the fourth and fifth parameters are called isStatic and isAbstract, yet the value named isStatic is what gets passed to ReservedWords.GetMethodName and Options.Naming.MethodName, which take a privacy flag for fields. The value named isAbstract fills the constructor slot that later reads back as the static flag: ConvertQualifiedMethodCalls checks method.Member.IsStatic, and GetMethodName also probably expects privacy. The last parameter is called isOverride, but ConvertMethodCalls reads the same value back as Member.IsExcluded. So I will rename the parameters by position to isPrivate, isStatic and isExcluded. Because callers pass arguments by position, this changes no values. It only makes the names honest, and I want to confirm at the call sites that the arguments really are privacy, static and excluded.

The type-splitting names have the same problem. CodeParser.SplitDeclaredType writes to headerPrefix, returnType and headerSuffix. Judging by how the values are used, and by the order MemberDataCS takes for fields and locals, they are the type name, its type arguments and its array brackets. In AddLocalVariable and AddField, the trailing strings typeText, initializerText and ownerName become typeArguments, arrayBrackets and typeName. The int position in AddLocalVariable becomes declarationLevel. In ParseParameters, the outputs of MethodDeclarationConverter.SeparateType are currently called typeName, genericTypeName and annotations. I will rename them so each value keeps its slot but carries the right name, and VariableDeclarationInfo then reads as name, type, brackets, generics. The whole job is renaming bindings while keeping every argument in the same position. I will check each call against its parameter order so nothing gets swapped.

The flag parseHeader is true when the declaration has no void keyword, so hasReturnValue describes it better. The two derived flags become lacksFinal and hasAbstract, after the keywords they test. Their comment currently says the flags are false "for abstract, static or default methods", which repeats the old misnaming. I will rewrite it to name isPrivate, isStatic and isDefault, which are what the expression actually tests.

Every Convert* method takes a bool called option and passes it straight through to the member objects. I plan to call it isDeclarationLine. That is my reading of its purpose, and I should confirm it against the callers and ReplaceClassLevelReferences before settling on it, because a wrong name here would be worse than the vague one.

While I am in the file, I will make a few small cleanups that keep behaviour the same. In ConvertFieldReferences, the out variable from TryGetValue is never used, because the loop goes through GetVisibleFields, so ContainsKey says what is meant. The !(a == b) forms on strings become a != b, which is equivalent for string equality. In ConvertConstructorCalls, position is declared only where it is first assigned. The using System directive looks unused, and the build will confirm whether it is. I will not rename any public method, so callers in other files need no edits. Only the parameter names change, and named arguments at call sites could break, so I will search for any.

Nothing here should change output. A test should convert a representative Java file that uses private and static methods, final and abstract members, generic and array return types, varargs, this(...), super(...) and qualified field and method access, then check that the Python output is byte-for-byte the same as before. That test pins down that no positional argument was accidentally swapped.